When several A/B in/out condition controls sit on a SigmaStudio canvas, updating one instance's state from the host also changes the image and state value on the other instances. This happens because a property is applied whenever its name contains the state key, whoever owns it. Each control should react only to state properties that belong to itself, so instances stay independent.

There are two places in the update handler that walk the updated properties. Each one detaches ABInOutControl_PropertyChanged, and then any property t whose Name contains StateValue drives UpdateImageToDisplay and sets StateValue on the minimized view model. The second loop is behind args.UpdatedProperties.Any(t => t.OwnerUid == Uid). That guard only tells me that some property in the batch is ours. After it passes, every state-named property in the batch is applied, including ones owned by other instances. Because the last one wins, a mixed batch can leave this control showing a sibling's state. The first loop, which handles new properties, probably has the same flaw.

I will add t.OwnerUid == Uid to the per-item condition in both loops. Filtering the collection once before iterating would also work, but keeping the check inline changes the least and matches the existing pattern. The outer Any stays as a cheap early exit, and I will reword its comment so it no longer says foreign properties get applied. A test should send a batch that holds state properties from two owners, one of them this Uid, and check that only this instance's value reaches StateValue and the displayed image.